The test suite has two nearly identical helpers that each write a text file into a test directory. One of them returns the file's path, and the other does not. The tests that load or compare files keep a private copy only because they need that path back. There should be one shared way to create a test file and get its path, so the copies cannot drift apart.

This test class has a private Write(name, text) that combines the name with m_dir, writes the text and returns the path. UpdateScene already has a public static Write(dir, name, text). It also creates the parent directory, which a nested name like sub/a.txt would need, but it returns void. That is the only reason the private copy exists: CompareMd5_IsTrueOnlyForTheSameContent and XmlLoader_ReadsNodesOfAFileList pass the written path straight into FileCompare.CompareMd5 and XmlLoader.Load. I'll make UpdateScene.Write return the path and delete the local helper. I could instead keep the local helper and have it call the shared one, but that keeps two names for one job. Returning the path changes no behaviour for callers that ignore it, and since the return type goes from void to string, existing statement calls should still compile. I'll still check the other callers.

The calls here become UpdateScene.Write(m_dir, ...). The extra Directory.CreateDirectory is harmless for flat names in m_dir. The "missing.xml" case stays as Path.Combine with no write, so CompareMd5 must still return false for an absent file. The existing assertions already pin the behaviour: identical content compares true, different content compares false, and the loader reads the nodes. Nothing new needs testing beyond the shared helper returning the same combined path the old one did.